Two comments inside an enum in the LED driver command definitions use triple-slash XML documentation syntax on enum members. This is inconsistent with the surrounding plain comments and can produce documentation or analyzer noise. The comments should match the style used elsewhere in the enum.

The enum lists LED driver commands. EpromEnableWrite carries an ordinary double-slash comment. Two nearby comments use triple slashes: one above EepromUnlockByte0, describing the four unlock bytes (D0..D3) that follow EpromEnableWrite, and one above LedControlMode, describing the D3 mode selection. A triple-slash comment is read as an XML doc comment. Here it holds plain text with no tags, so the compiler or analyzers can probably flag it as badly formed, and it clashes with the neighbouring style. This looks like part of a general tidy-up of formatting and style across the codebase.

I could wrap both in summary tags to make them real docs. But the enum's other comments are plain, and the first one describes a group of four members, not one, so a plain comment fits better. The values and member names stay as they are, so behaviour does not change and no test is needed beyond a clean build.